The RowGroupBase debugger display and its disposal both depend on more than they need to. The display text goes through the application's resource strings, and dispose removes annotation views. Row groups should show a plain "{type} group {name}" in the debugger and dispose without touching annotation views.

Right now the DebuggerDisplay getter calls Core.Application.Resources.GetString("debugger_display_split_group", groupType, DebuggerDisplayTypeBase, Name). It sits inside a Try that falls back to the exception text, so the display reaches into application-level resources just to show a label. I can build the label directly with String.Format("{0} group {1}", groupType, Name). That drops DebuggerDisplayTypeBase from the text. The Try/Catch and Debug.Fail stay, because groupType and Name could still throw. Dispose calls RemoveAnnotationsViews after setting _isDisposed, so tearing down a group drags in annotation view cleanup. I take that call out.

Related files also change. The partial's switch now checks CanHaveLocalRows instead of AllowsUngrouped, and UpdateRows now sets an updating flag around its call to UpdateRowsIfNeeded. Those are consistent with this cleanup but separate from it. I still need to check that RemoveAnnotationsViews has no other callers that expect Dispose to trigger it, and that annotation views are cleaned up somewhere else or are gone entirely. A test should check that the display string has the form "<type> group <name>" and that Dispose is idempotent: it returns early once IsDisposed is set and clears _rowGroupRows and ParentGroup.